When a player leaves a gun scene during slow motion, the game stays slowed down. This happens both with the Escape key and with the back-to-gun-selection button. Time should run at normal speed when the player returns to gun selection, because Unity's time scale is global and persists across scenes.

In ColtConstructor there are two ways back to gun selection. One is the Escape release, which only counts after firstTouch and loads via "GunSelection4". The other is a HitTest on GUIControlSelectGun, which loads via "GunSelection3". Both paths set LoadLevel, play menuSound1 and call Application.LoadLevel("Loading"), but neither touches Time.timeScale. If slow motion is active at that moment, the reduced scale carries into the Loading scene and beyond, because Time.timeScale is static. Some constructors, such as Crossbow and Arwen37, already restore Time.fixedDeltaTime for the same reason, but not timeScale.

I'll set Time.timeScale = 1 right before each scene load. I prefer this over resetting it in the Loading or selection scene's startup, because the constructors are the ones that change it, and the same exit pattern repeats across every weapon constructor, so each one needs the same line. Whether this Colt also alters fixedDeltaTime still needs a look.

A test should start slow motion, exit through each path, and check that timeScale is back to 1 afterwards.